The distance calculations in calPairControl, which positions a control handle's paired handle around its anchor, are cluttered with explicit double casts. They should read plainly while giving exactly the same results, so the pair-handle geometry is easier to follow and maintain.

calPairControl builds two offset vectors toward the anchor: drag, from the dragged handle, and pairDirec, from the pair. It takes their lengths, dist1 and dist2, with Math.Sqrt of the sum of squared components. Each component is cast to double before it is multiplied. That cast only matters if the Point coordinates are integers. The Point used here is probably the double-based one, so the casts add noise and change nothing, and I will drop them. Before I do, I need to confirm which Point type this file resolves to. If X and Y were ints, removing the casts would switch the math to integer multiplication and could overflow for large offsets.

The rest of the method stays as it is. That includes the branch the comment describes, where the dragged handle sits on the anchor and has no direction. A test should pin down that dist1 and dist2, and the returned pair point, are unchanged for ordinary offsets, for large coordinates, and for the zero-length case where the drag coincides with the anchor.